SetVisibility in the index-based visibility cache does not warn when the index equals Capacity, even though that index is already out of range. An oversized index can also send an already allocated cache back through its null-cache setup path. Every out-of-range index should be reported and simply dropped, leaving the existing cache untouched.

Valid indices run from 0 to Capacity minus one, but the warning check uses Capacity < n. An index exactly equal to Capacity therefore slips through silently. The allocation check fires when visibilityCache is null or when its Length is less than n. So an index beyond the array length takes the same path as a cache that was never created. That path returns early for VisibilityState.Unknown and probably reallocates otherwise, which could throw away states already stored.

I am changing the warning to Capacity <= n so the boundary index is reported too. I am narrowing the allocation check to visibilityCache being null. The method's own comment says an index at or past Capacity is dropped further down. I am relying on that drop instead of growing or resetting the array. I still need to confirm that the later bounds check really skips the write for n equal to or past Length. A test should set a state, call SetVisibility with n == Capacity, and assert two things: a warning is traced, and the earlier state survives.